The job requisition settlements listing (filter by responsible, optionally only partially settled) sits apart from the other settlement reads in the follow-up visualization service. It should sit beside them, keep its behaviour, and be proven to work when the follow-up module is hosted.

Today the handler for JobRequisitionsSettlementsVisualizationRequest sits at the top of a FollowUpVisualization partial file, next to batch delete logic. The read that fetches one JobRequisitionSettlement by Id and the open purchase order reads live elsewhere. The handler builds an OrmLite expression, filters by ResponsibleId when one is given, and, when OnlyPartial is true, keeps rows where RequisitionCost differs from CostRemaining and CostRemaining is not zero. I am moving it unchanged to sit directly after the single settlement read. I need to check that the target class is also FollowUpVisualization, so the overload still resolves, and I must delete the old copy so there are not two identical Any methods.

Because the logic is untouched, the test should pin down behaviour through the module, not the code's location. It hosts FollowUpModule, sends a GET with ResponsibleId 12 and OnlyPartial true, and asserts a single command. That command must query "JobRequisitionForSettlement", filter on "RespEmpId", contain the "ReqCost" <> "ReqCostRemaining" comparison, and bind 12 as a parameter. Those column names are probably the table mapping's aliases, which is worth confirming.